The licensing error reason enum has several names for what is really one error: eNoActivationKey, eMissingConfigFile/NoConfigFile and eInvalidConfigFile/Corrupt each sit beside NoActivationInfoSupplied, CannotFindFile and InvalidXML as separate values. Loaders that test for the older names probably never match the reason actually raised, so their catch blocks and the no-key fallback don't behave as intended. Each such name should mean the same error as its counterpart.

Today eNoActivationKey, eMissingConfigFile, eInvalidConfigFile, NoConfigFile and Corrupt are distinct members declared after eNone, with InvalidConfigFile between NoConfigFile and Corrupt. The reason a failure carries is probably one of NoActivationInfoSupplied, CannotFindFile or InvalidXML. A loader that compares against the older names then misses it, and falls through instead of showing the config-file message or taking the no-key fallback. Renaming every caller to one spelling would touch code across the project. Making each old name an alias keeps those callers compiling and makes their comparisons true. So I declare them at the end of the enum as eNoActivationKey = NoActivationInfoSupplied, eMissingConfigFile and NoConfigFile = CannotFindFile, and eInvalidConfigFile and Corrupt = InvalidXML. InvalidConfigFile keeps its own value.

There are side effects. Dropping the five early members renumbers every member after them, so I need to check whether these values are ever stored or compared as integers. A switch with case labels for both an alias and its target will stop compiling on duplicate labels, and ToString on an aliased value may print either name. Both need a look across callers. A test should raise each underlying reason and assert that the loader's check against the older name matches it and takes the expected branch.